Four template features in the report (baobiao) module have no test coverage: the condition filter that narrows the sub-tables listed for a template, the template-notes form, the valid-range picker, and the query-definition form. A regression in any of them would go unnoticed until a user hits it. I want tests that drive each form the way a user does. They should confirm that choosing a condition value narrows the list, and that notes, range and query are really written to the database and shown again. This matters most for the filter, because a user the template is shared with relies on it to find their sub-table.

The test class already has helpers I can build on. TemplateWithTwoSubTables sets up a template, optionally with a sharing string for another user. GridOf pulls the FlexCell grid out of a form, AnswerYes pre-answers confirmation prompts, and MoBanBid is the template id. The existing tests read grid cells back with Val and Cell(row, col).Text. What is missing is coverage of the filter control TiaoJianGrid条件筛选, the MoBan模板说明 notes form, frm有效范围指定 and form查询选择. Each one writes to BaoBiaoName or BaoBiaoChaXun, or re-lists sub-tables through MoBanAndZiBiao.showgrid.

For the filter I want to test what a shared user sees, not an admin, who always sees everything. So I share the template with "u2" as read-only and set G_Shezhi.G_yonghu to "u2". I subscribe to ShuaXing the same way a hosting form probably does: call showgrid with the sender's GetTiaoJian条件串. Binding the filter should fire ShuaXing exactly once. Typing "2024" into the first value cell should fire it again, so I assert the count goes above 1 rather than an exact number, since the control may refresh more than once per edit. The condition string should contain "年&2024". The listed grid should then have 2 rows, a header plus one sub-table, and its first cell should read "月报年=2024;". That pins both the filtering and how the condition is shown in the list.

The other three forms persist data, so checking their grids alone proves nothing. I add a small Cell(sql) helper that fills a DataTable through SqlDataAdapter on db.ConnectionString and returns the first value. That reads what was actually written, with no dependence on the forms' own reload logic. It does share a name with the grid's Cell method, but the signatures differ and it is private, so I accept it.

For the notes form I set Tag to the template id, type into its first TextBox, pre-answer yes, and click the first ToolStrip item. Then I expect Shuoming to hold the text. For the range form I select B2:C3 in its grid, press "加入选择的范围", answer yes, and press "保存". Then I expect savefanwei to be "B2:C3", which checks that the row and column selection turns into A1 notation. For the query form I fill the first two text boxes with a name and "B2:B4", press "新增", and check fanwei in BaoBiaoChaXun by name. I also check that the form's own grid lists the new query in its first row.

I find controls by button text and by type order. That is brittle if the layouts change, but it matches how a user finds them and needs no changes to the forms. Each test calls TemplateWithTwoSubTables first, so the "select … from BaoBiaoName" queries without a where clause assume that helper leaves exactly one template row. I still need to check that it resets the database.